The splash fade-in should behave like the fade-out. Run to its end, it should land fully opaque and switch itself off. When it is enabled again, it should start over from clear rather than staying opaque. That way the splash overlay can be reused without leaving a stuck or half-faded image.

The fade-out already ends fully clear and disables itself, and the existing test pins that down. The fade-in on the same splash object probably does not follow the same pattern. Its progress is likely set up only once, for example in Start, and kept across disable and enable. It may also stop short of exactly 1 on the last frame, or it never turns itself off. Re-enabling it then leaves the image opaque instead of fading again.

I want the fade-in's state reset whenever the component is enabled, not just on first start. I also want the final frame clamped to alpha 1 before the component disables itself, matching the fade-out. Resetting only in Start would not cover re-enabling.

I am extending the existing test and renaming it to cover both fades. It enables the fade-in and runs 0.8 seconds, then expects alpha exactly 1 and the component disabled. It then re-enables the fade-in, runs 0.1 seconds, and expects alpha below 0.5.